The Drob_control script moves its object with long, repetitive temp-variable sequences. Start lifts the object one unit, and both FixedUpdate (when the renderer is not visible) and OnTriggerEnter park it at x 900, z 50. Each coordinate is written separately, through copies that are hard to read and assign transform.position more than needed. The goal is to make these spots short and readable while keeping exactly the same positions and behaviour.

Right now Start reads transform.position.y, adds 1 into a float, copies the whole position into a second Vector3, writes y back and assigns it. The off-screen branch of FixedUpdate and the end of OnTriggerEnter each build an int 900 and an int 50. Each is written into its own fresh copy of transform.position, and the property is assigned twice in a row. Because Vector3 is a struct, some copy-and-assign is unavoidable: writing transform.position.x directly is not allowed, since it would only change a temporary. So the cleanest form is to read the position once into a local, change the fields on it, and assign it back once. That also drops the int-to-float conversions in favour of plain literals. Related scripts are getting the same treatment, such as localScale and rotation edits. Keeping the local-copy pattern rather than building new Vector3 instances keeps the style consistent across those scripts.

The results must stay identical. In Start, y rises by exactly 1 and x and z are untouched. In the reset paths, y is preserved while x becomes 900 and z becomes 50. The old code assigned x and z in two steps, but reading the position again between them cannot change the end state. The renderer.isVisible branch and the Translate call stay as they are. A check should confirm that after Start y has risen by one, and that a hit or an off-screen tick leaves the object at (900, y, 50).